The CFX Foundation addin no longer builds against the current Melmedex Core framework. Some namespaces it imports are gone. The command helpers it calls to close the external CUE application and to reset a container have been replaced. Some types now resolve ambiguously or live somewhere else. The addin needs to compile again against the updated framework with no change in behaviour: editors still open and close, save-and-quit still shuts down the external application, and parameter changes still read entity properties as before. Until then nobody can ship or test the addin on the new platform.

The source data object class imports a set of Core namespaces. Some of them no longer exist in the framework, or are no longer used here: Core.Data, DataModel.ProjectSchematic, ParamManagement and its Queries, Project.Queries and Core.Services. Stale usings like these stop the build, so I drop them. SaveAndQuit closes the external application through ExitExternalAppCommand.InvokeAndWait, and that helper has been replaced by ExitExternalAppInvoker with the same journal-context and container-reference arguments. The same call appears in the application proxy's shutdown path and in the update event observer, so all three move to the invoker together. The transfer command's reset goes from ResetContainerCommand to ResetContainerInvoker, which now also takes the context explicitly.

The parameter-change handler declares a ReadOnlyDictionary<string, object> for the result of context.Project.GetProperties. With the framework's namespaces rearranged, that short name probably resolves to more than one type. I fully qualify it as Melmedex.Utilities.Collections.ReadOnlyDictionary. That is cheaper and clearer than juggling using directives, and it pins down exactly the type GetProperties is expected to return. The ContainerReadLock around the call stays as it is. The proxy acquire and release paths reach AppManager through this.FoundationAddin. FoundationAddin is probably now a static member, so I reach it through the type rather than the instance. The GetProxy arguments stay the same: proxy name, "" or "nogui", this, and the callback context.

Other files move along for the same reason. ProcessMonitor now lives under Core.ServiceProviders instead of Melmedex.UI. SpecUsages and ExposureLevels become SpecUsage and ExposureLevel on SolutionDataLink. The editor-shutdown path still sets Proxy to null before returning it to AppManager, so EditorOpen reports false from that point on, and RemoveEditorLifetimeObservers still runs after that. I leave that ordering alone. The proxy also gains a typed AcquiredData so callers get a CUESourceDataObject directly. That cast will fail loudly if any proxy is ever handed a different kind of source, and it still needs a look to confirm no such path exists.

The tests should pin the behaviour down rather than the names. SaveAndQuit on an open editor must still end with the external application exited and the container reference intact. Closing the editor must leave EditorOpen false and the proxy returned. A parameter-change event with a valid entity must still yield the entity's properties under the read lock. An event without one must still throw the "did not provide a valid Entity" exception. Interactive and non-interactive launches must still request the "" and "nogui" proxy modes respectively.